The file-type filter rule (comma-separated entries matched whole and case-insensitively, '!' entries excluding a type, and a filter of only '!' entries keeping everything else) is written out twice: once in SearchParameters and once in the monitor's scan refactor code. The two copies can drift apart. There should be one rule that both places follow.

Right now SearchParameters.HasFileType builds its entry list from the instance Filter through a private fileTypes property, takes the extension of the given name without the leading dot, and matches it against that list. The monitor's scan code repeats the same split, trim and '!' logic inline against SearchFilter.FileType, with a comment describing the rule. Nothing ties the two copies together, so changing one quietly breaks their agreement. I'll move the rule into an internal static HasFileType(filter, ext) in SearchParameters, which takes the filter string and a bare extension. The instance method passes its Filter and the extracted extension to it, and the private property goes away. I pick internal static over constructing a SearchParameters on the monitor side because the monitor only has a filter string and an extension. This probably needs InternalsVisibleTo or a shared assembly, so I'll check that. The monitor keeps its early return false for an empty fileType, then calls the shared method, which lets me drop its System.Linq using. Tests should cover null and empty filters, whitespace around entries, case differences, an '!' entry excluding a listed type, and a filter of only '!' entries keeping other types.